LayoutHelper has a pair of overloads, EGPHJOOFKLF, that add an offset to a RectTransform's anchored position, but the name says nothing about what they do. Callers like the offset manager and avatar and notch code are hard to read. Give these overloads a descriptive name and update every caller.

Both EGPHJOOFKLF overloads just forward to Add. One takes (rt, x, y) and the other takes (rt, Vector2 offset). So they add a delta to the anchored position, the same as OffsetAnchoredPosition, AdjustRect and ApplyOffset beside them. The name is unclear, and anyone reading a call site has to open LayoutHelper to learn that it is relative, not absolute. The doc comment on RectTransformOffsetManager even has to point out that this call only ever gets a change. I'll rename the pair AddToAnchoredPosition. That keeps the signatures and behaviour and puts the additive meaning in the name. I'm not folding callers into one of the existing synonyms, because that would touch more code for no gain in clarity.

Every reference has to move with the rename. That includes SceneAvatarManager, each SetOffsetTo/AddOffsetBy method in RectTransformOffsetManager and its summary comment, and HeaderNotchManager. Other call sites probably exist and still need a search, since a missed one won't compile. No behaviour changes, so the test to pin down is that both overloads still shift anchoredPosition by the given delta.